The OptionsTests partial classes each carry their own copy of the same setup steps: levelling up through the debug window, buying fields from the shop, and opening a debug-window section. The copies have drifted apart, with different waits, plain Run versus Printed, and some copies returning the server output while others discard it. The steps should be defined once and shared by every test, so a fix to the flow lands in one place.

In this file, `LevelUps(int n)` is a private void helper. It runs the F1 debug-window LevelUp sequence through `_program.Run`, waiting 0.5 s after `click BtnShop`. The BalancerBuild/AcademyUpgrade test then buys a field with an inline array of shop clicks. Other partials have their own versions of the same steps: a `LevelUp` array with a 1 s shop wait driven by `Printed`, a `DebugWindow` helper, and loops that buy three fields. One of them waits for `WindowLevelUp` by name instead of using a fixed wait. The Trees/Juice test concatenates `Printed` output to check for `[server] data 4505 TutorialComplete`, so a shared level-up helper has to return that log and not be void.

I'm moving `LevelUps`, `BuyFields` and `DebugWindow` into one partial next to `Startable`. `LevelUps` will return the concatenated `Printed` output, and both it and `BuyFields` will use the 1 s shop wait. This file drops its copy of `LevelUps`, calls the shared one, ignoring the returned string, and replaces the inline purchase with `BuyFields(1)`.

Going through `Printed` rather than `Run` probably changes only what gets captured, not the input, but that needs a check. The longer shop wait, and the fixed wait that replaces the `WaitFor` on `WindowLevelUp`, could change timing. After this, the existing tests must still reach the same levels and tutorial starts, for example the assertion that the level is 3 and the expected `Startable()` keys.